The N2 header and trailer structs declare TimeSampled as an 8-byte ulong, but the wire carries it as 4 bytes. Every field after it is therefore shifted in the marshalled layout and no longer lines up with the device's byte stream. The in-memory layout needs to match the wire again.

Right now the parsers read TimeSampled with BitConverter.ToUInt32, widen it with Convert.ToUInt64, and store it in a ulong field. The struct is Pack = 2 and its doc comment says field order and sizes make up the byte layout, so that ulong takes 8 bytes where the wire has 4. StorageOn and everything after it sit 4 bytes too late. I could keep the ulong and add padding or explicit offsets, but that would work against the simple sequential layout the comments describe. Declaring the field as uint is the direct fix, and the parse then needs no widening.

The same change goes into the trailer struct and its parser, and the two doc comments that mention the ulong need rewording. Any callers that treat TimeSampled as ulong probably still compile, since uint widens implicitly, but they are worth a look. The test should pin StorageOn's marshalled offset in N2HeaderStruct at 748, so that a later resize of TimeSampled fails it.